Each program's test harness carries its own copy of the same setup: the pt-PT culture, the ERP API environment settings, the automatic answering of message boxes, answering a window once it appears, and typing a file into the file dialog. The copies have already started to drift, and each new program's tests would add another. The purchase-help tests should drive their pick lists, parameter, detail and lot windows, and the Excel file dialog through one shared helper, so every program's tests behave the same way. Test outcomes and assertions must stay as they are.

Today these tests answer modal windows through instance methods on their harness: `p.Responder(tipo, acao)` for the parameters form, the `Lista` pick list, `FrmLotes_NumSerie` and `FrmDetalhe`, and `p.EscolherFicheiro` for the save dialog before `Bt_Excel_Click`. Other programs' `Programa` classes carry the same kind of code. Each one sets the pt-PT culture and the `ERPAPI_*` variables in its constructor, hooks `Application.Idle` to click the first button of every `MessageBoxForm` while recording its text in `Mensagens`, and has its own copy of the idle-handler routine that waits for a visible form of a given type. Each one also declares the assembly-level `CollectionBehavior(DisableTestParallelization:=True)`.

I am pulling all of that into one shared `Janelas` class, which each test project links as a Compile item next to `SqlStandIn.vb`. Its constructor takes the `SqlStandIn` and sets the culture and the API variables. It hooks the message-box responder and owns the `Mensagens` list, and each `Programa` exposes that list under the same name so existing assertions still read it. Window answering becomes the shared `Janelas.Quando(sTipo, acao)`. It finds a visible open form whose type name matches and runs the action through `BeginInvoke`. The file dialog becomes `Janelas.EscolherFicheiro`, which is just `Quando("DialogForm", ...)` with a step that fills the editable combo box and presses Open. I could leave a thin `Responder` on each harness that forwards to the shared code. That would add a layer for no gain, and the harnesses would drift apart again, so these tests call `Janelas` directly.

This file then needs only a mechanical update. Every `p.Responder` becomes `Janelas.Quando` with the same lambda, and `p.EscolherFicheiro` becomes `Janelas.EscolherFicheiro`. The continuation lines of each lambda shift right to keep VB's alignment under the longer call. The bodies stay the same. They still set the parameters and call `BtConf_Click`, still record the pick list's title and choose, and still read the grids and press F6 on the detail grid.

Ordering matters because `Quando` registers an idle handler that removes itself on the first match. It must run before the call that opens the modal window, and every call site here already does that. In the sales-detail test two handlers are registered back to back for different types, `FrmLotes_NumSerie` and `FrmDetalhe`. Each waits for its own form, so the lots window opened by F6 from inside the detail window is still answered. In the loops, one registration per iteration matches one window per iteration, because the handler is gone after it fires. `Quando` matches on `GetType().Name` only. If two visible forms ever shared a type name, it would pick the first in `OpenForms`, which is the same rule the copies it replaces apply.

Elsewhere, each `Programa` has to drop its own culture, environment and message-box code and build a `Janelas` in its constructor. Its `Imports Xunit` and its copy of the assembly attribute also have to go, because the attribute now lives in the shared file and a second copy in the same assembly would be a duplicate. Each project file needs the linked Compile item. The harness for these tests probably still defines `Responder` and `EscolherFicheiro`; those need removing, and its constructor needs the same `Janelas` change. Any other test that calls them also needs a look.

The tests I am touching pin down the behaviour already. The parameters end up in the INI file, every pick list fills its field with the expected text, the detail and lot windows show the expected documents, and the Excel proposal is written to the chosen file. If each of them still passes unchanged through the shared path, the move has kept its behaviour, including message boxes still being answered and recorded.